Conversation lines can name a voice clip, but a voiced line's on-screen time is not tied to that clip. The subtitle should stay up exactly as long as the recorded audio, so that speech and text end together. This should work for a line that has no explicit duration, with the clip taken from the room's English resource folder. The conversation tests also need to confirm that the character is in its talking animation while a line plays. This matters because voiced dialogue that cuts off early or lingers after the speech ends feels broken.

Today the conversation test plays three sequences. Emma's line has a fixed duration of 1 and cannot be skipped, Peter Frog's "Twelve chars" line has no duration and lasts about 75–76 frames, and "Bye" runs for 5. Nothing in the test uses an audio attribute, so a voiced line is never covered. I want a fourth sequence, "Said", with audio='Said' and no duration. Its subtitle time should come from the clip, not from the text-length rule that sizes the "Long" line. Other files also have to change: the conversation player needs to resolve the clip from the room's language folder and read its length.

To keep the test independent of real assets, I write a minimal WAV into resources/TestRoom/English/Said.wav: a 44-byte header followed by 8000 bytes of data, with 8000 written at offset 28, the byte-rate field. The clip length is then data size divided by byte rate, which is one second. The test expects "Said" to last 60–61 frames, so the loader probably works out the duration from the header rather than fully decoding the file. A header-based length is what I will check. GetSubtitles must now also list "Said" in order.

I also want the test to pin down the talk animation. After the unskippable first line I step 3 frames and assert that the main character's Animator is in "Base Layer.Talk". Whether the main character is the speaker of that line still needs a look. Those 3 frames come out of the "Twelve chars" window, so its expected range moves from 75–76 to 72–73, which keeps the total the same. The subtitle colour should still return to white, and the remaining checks on "Bye" and completion should stay as they are.